The test model server now serves a fourth model, "Operator", probably the posed character that layouts can place. The viewer tests still wait for exactly three rows in the model selection list and expect only "Bracket", "Factory Tour" and "Gearbox". They stall or fail against the new fixture. The tests should expect all four models, with "Operator" listed after the others, so that the suite reflects what the server really offers.

Each viewer test calls RunUntil until Rows.childCount reaches a fixed number, currently 3. TheViewerListsTheServersModelsAndLoadsTheWorldScene also asserts the exact row names in order. Now that the fixture server holds an "Operator" model, the list builds four rows. The childCount == 3 condition is then probably never met, or only passes on the way to 4, so the tests hang or race. The name assertion fails outright. The same wait appears in PickingAModelChecksTheLicenceAndShowsTheRefusal and in the Factory Tour download test. A matching wait in MeasurementTests needs the same update, because it also waits on Canvas/ModelSelection/Rows.

I keep the exact count rather than switching to a "greater than zero" wait. The count is what guarantees the list has finished populating before a row is clicked. The ordered name check also pins down the sort, and "Operator" lands last alphabetically. The per-row button check on row 0 stays as it is, since Bracket is still first and its buttons ("View", "Assembly Steps", "Finishes") are unaffected. The tests must pin down that all four rows appear, in that order. The rest of each test must still behave the same once the list is complete: the WorldScene load, the movement bounds, the licence message flow and the panorama download.